In the flood templates form, the Direct Transfer checkbox does not reliably show what was saved: a record saved with the box ticked can load unticked. Tabbing into the description field also fails to highlight its text, unlike other fields. Both should behave consistently.

The load code ticks cbxDIRECT_TRANSFER only when the DIRECT_TRANSFER field's string value is exactly "T". The existing comment says only "T" counts as checked, though AmendRecord writes this field through gfncBooleanToDB. If that helper stores anything other than a literal "T", such as another representation of true, the saved value never matches and the box reloads unchecked. Reading it back with the matching gfncDBToBoolean keeps load and save symmetric. Adding more string cases to the comparison would just spread the encoding around. I still need to confirm that gfncDBToBoolean treats empty or null as False, so that empty leaves the box unchecked. A test should save a record with the box ticked and then reload it, and it should also reload a record with an empty value.

txtDESCRIPTION_Enter exists but has no Handles clause, so it never runs and gsubHighLight is never called. I am adding Handles txtDESCRIPTION.Enter, the same fix as txtFROM and txtTO in frmFloodRules.